The special-classify page never honours the tab that the caller asks for in the navigation query's "defualtItem" value. It also does not load a pivot page's content when the user switches to that page. When the user returns to the page, the grids stay hidden. Opening the page should land on the requested tab and load it. Switching tabs should load the chosen one. Coming back should show the content again.

At present, the only load hook here is the empty LayoutRoot_Loaded, so nothing reads NavigationContext.QueryString or kicks off CreateFirstTimer. I'll add a Loaded handler for the page. If isNewPage is set, it reads "defualtItem" when present and parses it into panaramaIntex. It sets SpacialClassifyPivot.SelectedIndex and calls CreateFirstTimer for that index. Otherwise the page is being revisited, so it makes installGrid, playGrid, zuneFreeGrid, wellcomeGrid and searchGrid visible again, probably because the Unloaded path collapses them. It also clears isTomstoning and finally sets pageLoaded. The spelling of the "defualtItem" key has to match what callers send, so I keep it as is. I use int.Parse, which will throw on a non-numeric value.

Setting SelectedIndex fires SelectionChanged before the initial load finishes. So the new SelectionChanged handler returns early until pageLoaded is true, which avoids a double CreateFirstTimer. It mirrors the pivot_SelectionChanged guard in the detail page. The XAML still needs a look so that it wires Loaded and SelectionChanged to these handlers. A test should check that "defualtItem" selects and loads that pivot index, that later switches load their page once, and that a return visit shows the grids again.